The code does not build. GetCertificationInfomationv2 refers to a certificate-info type that does not exist under that name. The guideId placeholders also differ between classes and are not GUID-shaped. The project should compile, with one consistent, well-formed placeholder everywhere.

Right now GetCertificationInfomationv2 declares its return value, its local list and its JavaScriptSerializer target as List<CertInformation>. The type the project actually provides is probably CertInfomation in the Class namespace, with the odd spelling kept as it is. I will qualify it as Class.CertInfomation in all three places. Renaming the class instead would probably break other code that already uses the existing name. Qualifying it also avoids a clash if some other CertInformation is in scope. JavaScriptSerializer maps JSON fields to properties by name, so I still need to check that Class.CertInfomation has the properties the service returns. Callers of this method must also accept the new element type, and I need to look at them.

The guideId fields in several classes hold free-text placeholders such as "GUIDE-ID-PLACEHOLDER". Code that treats the value as a GUID would probably choke on those. I will set them all to the all-zero GUID so the value is well-formed and the same in every class. A related build error in another file needs the DnEntryValueType member spelled PrintableString. A test should confirm the build succeeds, that sample JSON deserializes into List<Class.CertInfomation>, and that each guideId parses as a Guid.